The day rollover is sometimes missed. The timer tick only flags a new day when the formatted time reads exactly 23:59:59, so if no tick lands on that second (timer drift, a busy UI, sleep), the midnight crossing goes unnoticed. Rollover should be detected reliably.

Right now the timer handler formats DateTime.Now as "HH:mm:ss" and sets CommBusiness.bHasAcrossDay only when the string contains "23:59:59". That depends on a tick landing inside that one second. Ticks can be late or skipped because of a blocked dispatcher, system suspend, or drift, and then the across-day flag is never raised. I want a check that depends on the date actually changing, not on hitting a particular second.

I'll keep a field holding the date of the last tick, starting at DateTime.Now.Date. I'll read DateTime.Now once per tick, raise the flag if it's 23:59:59 or the date differs from that field, and then update the field. I'm keeping the existing 23:59:59 check so current behaviour stays the same when that tick does happen. A single timestamp per tick avoids comparing two slightly different readings. A clock moved backwards past midnight also changes the date and will raise the flag. A test should check that a tick at 00:00:01 following a tick at 23:59:58 sets bHasAcrossDay, and that consecutive ticks on the same day do not.